The run-history step detail view is out of step with the current shared instrument enums. It still compares against old member names for transducer shape and motion system, so it no longer lines up with the rest of the history UI, which has moved to the new names. For line-transducer instruments, the holder position column and its visibility need to follow the new motion-system and transducer-shape values, so the position shows "-" or is hidden exactly when it should.

Right now this step detail view model formats the holder position by first checking whether the instrument's transducer shape is TransducerShape.rectangle. For that shape it shows "-" when the motion system is MotionSystem.Cartesian, and otherwise the full holder position string. For any other shape it shows only the column number. A separate visibility property collapses the column when the motion system is Cartesian. The neighbouring history view model now uses TransducerShape.Line, MotionSystem.YDither_Z, MotionSystem.None and MotionSystem.X_Y_Z_XPrime. So the old names here have probably been renamed or dropped, and the file needs to move to the same vocabulary.

I'll map rectangle to Line, matching how the sibling file picks column selection for Line transducers. I'll map Cartesian to X_Y_Z_XPrime, which is the branch the sibling treats as the full XYZ dither case. The dash-versus-position logic and the collapse logic stay exactly as they are. I only swap the enum members, which keeps the two history screens consistent instead of adding a local translation layer. I also need the MethodEditorGUI.Helpers namespace, probably because the extension or helper behind GetTransducerShape now lives there; that needs a look.

For edge cases, YDither_Z and None instruments still fall through to the visible position and the full position string on Line shapes. Someone should confirm that matches the sibling view. A test should cover four things: a Line instrument on X_Y_Z_XPrime yields "-" and Collapsed; a Line instrument on another motion system yields the parsed holder position; a non-Line instrument yields the column number; and non-X_Y_Z_XPrime systems stay Visible.